GetOriginalEntity on TinTuc, and on the other generated entities, returns an object rebuilt from the snapshot that has lost its key. Id comes back as 0 instead of the snapshot's Id. Callers comparing, re-attaching or reverting to the original can't tell which record it was. The returned original should carry its real identifier.

When _originalData exists, TinTuc.GetOriginalEntity rebuilds the entity through CreateTinTuc, passing the snapshot's IdNhomTin, IdSubTin, TieuDe, TomTat, LuotXem, AnhDaiDien, NoiDung, TacGia, TrangThai and NgayCapNhat. CreateTinTuc takes no Id, so the key is probably left at its default. The field values are original, but the identity is missing. Without a snapshot, the method returns a Clone of the current entity. That branch already keeps Id and stays as it is.

I could add an Id parameter to the factory, but that changes a public signature other callers may use. The smaller fix is to keep calling CreateTinTuc and then set Id from _originalData.Id. The resulting state is probably still whatever the factory sets. The same gap exists in the sibling entities (SlideShow, MuaThe, TheHoiVien, NhomQuangCao, NhomTinTuc, NguoiDung, NhomChuyenMuc, ConfigHome, and TbThongKe, whose key is MaTb), so each gets the same treatment, and stale comments that say "Id 0" need updating. A test should load a TinTuc with a known Id, modify it, and check that GetOriginalEntity returns that Id alongside the original field values.